Push notifications sent through the framework's helper break in several ways. A toast whose line text contains characters like '<' or '&' produces malformed XML. The same goes for a tile whose title or image address contains them. When the request stream for a notification can't be opened, the failure surfaces inside the callback instead of being reported to the caller. A notification that goes through successfully never tells the caller anything, so callers only ever hear about failures. Text should arrive intact, and callers should hear back on both success and failure.

Right now the toast sender builds its XML by passing line1 and line2 straight into string.Format. The tile sender does the same with image_url and title. Nothing escapes them, so any '<' or '&' in user text corrupts the payload the push service receives. The sending code has two problems in its callbacks. The OpenWriteCompleted handler reads b.Result without checking b.Error, so a failed open throws inside the event handler rather than reaching the outer catch. The WriteStreamClosed handler reads X-NotificationStatus, X-SubscriptionStatus and X-DeviceConnectionStatus on success but then drops them, never calling CompletedAction.

For escaping, I'm going with HttpUtility.HtmlEncode on each string argument at the string.Format call rather than rewriting the templates with an XML builder. The templates are fixed text, and only the substituted values are untrusted. HTML encoding covers the characters that matter inside XML text content: '<', '>', '&' and quotes. I'll probably also want to confirm it doesn't turn other characters into entities that are invalid in XML. The count argument to the tile is numeric and stays unencoded. An empty image_url still yields an empty BackgroundImage element, and the comments get updated to match the new behaviour.

For the callbacks, OpenWriteCompleted checks b.Error first. On error it calls CompletedAction with three empty strings, if a callback is set, and returns without touching b.Result. Empty strings are the simplest way to signal "no status" with the existing three-string signature. I still need to check that this matches what the existing failure branch in WriteStreamClosed passes, so callers see one failure shape. On success, WriteStreamClosed now passes the three header values to CompletedAction. Every CompletedAction call is null-guarded, since callers may not supply one.

Tests should pin down several things. A toast with '&' and '<' in both lines produces well-formed XML that round-trips the original text, and the same holds for a tile title and image URL. Next, simulate a failing OpenWriteCompleted, with Error set, and check that CompletedAction fires once with empty strings and nothing throws. Finally, a successful write should invoke CompletedAction with the three status header values. It's also worth confirming that a null CompletedAction doesn't throw on either path.